Our JSON schema generation handles dictionary-typed properties badly: they come out as arrays rather than as objects keyed by string. Also, a class that appears more than once among non-recursive properties seems to be mistaken for a cycle after its first use. Both produce wrong schemas and should be fixed.

In GenerateSchemaObject, anything that implements IEnumerable and is not a string goes to the arrays-and-lists branch. A Dictionary<string, T> matches that test, so it probably comes out as an array of key/value pairs and not as a JSON object. I'll check for IDictionary<,>, either as the type itself or among its interfaces, and put that check ahead of the IEnumerable branch. For a match I return an object schema whose additionalProperties is the schema of the value type. I ignore the key type, since JSON object keys are always strings. Non-generic dictionaries such as Hashtable, and types that only implement IReadOnlyDictionary<,>, still go down the array path for now.

The visited set gets each complex type added before its properties are walked, but the type is never taken out again. That means a second, unrelated use of the same class, for example two sibling properties of type Address, probably hits the cycle guard and loses its real schema. Removing the type from visited once its properties are built keeps the guard scoped to the current path. True self-recursion is still caught, because the type is still in the set while its own properties are being processed.

Tests should cover three cases: a Dictionary<string, int> property yields an object with an integer additionalProperties; a class with two properties of the same type gets full schemas for both; and a self-referencing type still terminates.